The ShadowComponent shims in the HZHControls Fakes code no longer compile. The real controls, ShadowComponent among them, now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The static shim properties for ShadowComponent still name the type through its old location, so the build fails and no test that shims these members can run.

The shim properties should point at the relocated ShadowComponent, matching the sibling shims for UCStep, UCTimeLine and UCLEDNum. Each property should keep its current name, member target, binding flags and parameter order, so that existing tests still work with no changes.

Each static shim property in this block is a delegate whose first type argument is the shimmed class. The properties are CanExtendObject, GetParentColorControl, GetShowShadowControl, Parent_PaintObjectPaintEventArgs, SetShowShadowControlBoolean, ShadowHeightGet, ShadowHeightSetSingle and control_ParentChangedObjectEventArgs. Each one names that class as HZHControls.Controls.ShadowComponent, a partly qualified name. Because the code sits inside namespace DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, C# resolves that name by walking out through the enclosing namespaces. It lands on DORSAVEL.ThirdParty.HZHControls.Controls.ShadowComponent.

The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls. The sibling shim files have already been repointed: the UCStep shim's using directive, and their fully qualified type arguments. The Fakes namespace itself keeps the DORSAVEL prefix. That keeps DORSAVEL.ThirdParty.HZHControls.Controls alive as a namespace, so HZHControls.Controls still binds to it. But ShadowComponent is no longer inside it, so every one of these declarations fails to resolve.

The fix is to write the full namespace, SyvaNex.Gui.ThirdParty.HZHControls.Controls.ShadowComponent, in each delegate signature. I could instead drop the prefix and rely on a using directive. This file probably has one, like the UCStep shim does, but I want these signatures to be unambiguous on their own. The UCTimeLine and UCLEDNum shims go further with global:: qualification. Here I am matching this file's existing unprefixed style and only changing the namespace part. That works as long as nothing named SyvaNex is nested under the DORSAVEL namespaces, which is unlikely, but worth checking if the build turns up a strange resolution error. I am not renaming the Fakes namespace. Test code imports it, and moving it would widen the change for no benefit.

Nothing else about these properties changes. The ShimMethod attributes keep their member names ("CanExtend", "GetParentColor", "GetShowShadow", "Parent_Paint", "SetShowShadow", "get_ShadowHeight", "set_ShadowHeight", "control_ParentChanged") and their Instance plus Public or NonPublic flags. The doc comments stay valid: CanExtendObject is still stored without Uncurrify because the delegate already takes the instance first, and Parent_Paint must still take object and then PaintEventArgs in that order. A wrong generic argument would only be caught at runtime when ShimRuntime matches the signature, so the type has to be exactly the real ShadowComponent.

This file probably has more references to the old location outside these properties. Candidates are the ShimClassAttribute typeof, the ShimBase generic argument, any Bind calls, the constructor taking an instance and the using directive. Each needs a look so that no old DORSAVEL...ShadowComponent reference survives. The same goes for the remaining shim files of this Fakes assembly. A project-wide search for the old fully qualified and partly qualified forms should catch stragglers.

A test should first confirm the whole Fakes project compiles. Then, inside a ShimsContext, it should assign ShadowHeightGet and GetShowShadowControl for all instances. Creating a ShadowComponent and calling ShadowHeight and GetShowShadow should return the shimmed values, which proves the delegates bind to the relocated type. A second case should assign Parent_PaintObjectPaintEventArgs, raise Paint on a parent control the component is attached to, and check that the delegate receives the sender and the PaintEventArgs in that order. Those non-public members are where a type mismatch would hide longest.